Resolving the flow element for a process element whose running activity has no cached value sometimes returns null. This happens when the element sits inside a sub-process rather than directly in the root process. Elements in nested sub-processes should resolve just as top-level ones do, so callers can work with them.

When `runningActivity.Activity` has no value, the method calls `FindProcessByProcessElementUId(processElementUId)` and asks that process for the element with `FindFlowElementByUId`. That only searches one process's own flow elements. An element inside an embedded sub-process is probably not found that way, and the method returns null. I'd rather start from the stored completion info. `DataStorage.GetElementCompletionInfo` gives me `RootProcessUId`, so I can load the root with `FindProcessByUId(..., true)` and search down from it. A small recursive helper handles the descent. It tries the process itself first. If that fails, it walks `GetFlowElements(process)`, takes the elements that are themselves `Process.Process`, recurses into each, and returns the first non-null hit.

Null has to pass through cleanly at each step. If no completion info exists, the method returns null. If the root process is null, the helper returns null. I still need to check that the second argument to `FindProcessByUId` really means what I intend. A test should put an element two levels deep in sub-processes and confirm that it resolves. A second test should confirm that a missing completion record returns null.